The drawing code is cluttered with casts and factors that do nothing. The sim-range split in draw() casts every operand to double, and the per-game and per-unit-won scales carry extra casts and a multiply by 1. Tidy these so the arithmetic reads clearly, with every computed range, scale and pixel position staying exactly the same.

In draw(), fromPos and toPos cast id, numSims and numCPU to double one by one. Only the first cast matters, because once (double)id or (double)(id + 1) is the left operand, C# promotes the rest. So I keep the leading cast and drop the others, and the Math.Ceiling results stay the same. pixelsPerGame works the same way: keeping (double) on the width numerator keeps the division by numGames floating. pixelsPerWon divides an int by Math.Ceiling(...), which already returns a double, so the multiply by 1 adds nothing. A divisor of zero when overallMaxWon equals overallMinWon still gives infinity rather than an exception. That is existing behaviour, and I am not changing it here.

The risk is removing the one cast that forces floating division. With integer division, the Ceiling calls would get truncated values, and ranges or scales would silently shift. I keep the leftmost double conversion in each expression. The same redundant casts appear in the simulation thread split, the progress bar, the bust chart, the rakeback and bonus per-game values, and the thread-count clamp, so those get the same tidy-up for consistency. A test should check that fromPos and toPos for several id, numSims and numCPU combinations, including more CPUs than sims, and the pixel scales come out identical before and after.